On the card-table screen, pressing Left, Right or Enter moves through or activates the menu bar's buttons, even though the table's hint says those keys control the hand. While no dialog or context menu is open, these keys should act on the hand first. A key's release should go to the same place its press went, so the menu bar never sees half a keystroke.

This menu does not override `HandleInput` today, and its `OnEvent` is empty. Probably the base class passes key presses to the menu bar's buttons, so Left, Right and Enter never reach the hand. I will override `HandleInput` to offer a press to the hand, via `GetHeartsGame().A(key)`, before the base routing sees it. The hand gets it only when the game is in `GameMode.Menu`, the host reports no open dialog (`aN()`), the context menu is not open (`a()`), and `IsNetworkReady()` is not true. If the hand declines the key, or any of those checks fail, I return false so the buttons behave as they do now. The names `aN`, `a` and `A` are unclear, so I will confirm what each one means before relying on it.

A stateless check is not enough, because conditions can change between press and release. For example, a dialog can open after the hand takes the key. So I store the key the table took in a nullable field. The matching release is consumed and the field is cleared. A test should check that Left, Right and Enter move or play the hand and not the buttons. It should check that the release is swallowed too. It should also check that with a dialog or context menu open, or in another mode, the keys still reach the menu bar, and that keys the hand rejects pass through.